The private delegate behind the public SurveyEdited event is named as if it were a redraw callback. Next to the unrelated redraw bookkeeping in GeoPerimeter, that name misleads readers about what subscribers receive. The storage should plainly read as the survey-edit notification, with behaviour unchanged.

Today SurveyEdited is a custom event whose add and remove accessors combine into, and detach from, a private static delegate called redrawHandler. The raising method counts Inserts in the transaction whose PointSurvey record differs from the one before the commit, and invokes redrawHandler only when that count is above zero. Nothing about this is a redraw. It is the survey-edited notification, and the window uses it to offer folding the edit back into the import script. Sitting beside pendingRedraws, the name suggests the two are linked, and that invites mistakes.

I rename the field to surveyEdited. It is the conventional backing name for the event and makes the accessors read as plain forwarding. I keep the custom accessors and do not switch to a field-like event, because the class is split across partial files and the field is declared elsewhere. Changing only the name keeps the diff minimal. The declaration in the other part of the class has to change too, and I still need to search every partial file for leftover references to redrawHandler. Behaviour should be unchanged. A test should subscribe through SurveyEdited, commit a transaction that rewrites survey records, and expect the handler to receive the transaction, the session and the count. It should get no call when nothing changed, and no call after the handler is removed.